Across the Splash code, calls to Instantiate, GetComponent and AddComponent are still followed by redundant "as" casts, even though these generic calls already return the right type. The noise hides intent and can trigger cleanup or analyzer warnings. The casts should go with behaviour unchanged.

In this file, the super-attack setup instantiates roboNumber SentiGun copies from roboSentiGun, and the cannon code instantiates a Wata from megaWata. Both results are cast with "as SentiGun" and "as Wata". Since the prefab fields are probably typed as those components, the generic Instantiate<T> overload already returns that type, so each cast is an identity conversion. It never yields null and has no other effect. Dropping it keeps the same overload and the same object. If a field were typed as Object, the cast would matter, so I still need to confirm the field types before relying on this.

The same pattern shows up elsewhere and gets the same treatment: Instantiate for GameObject, Item, PlayerUI and OutIconView, GetComponent<GameManager>(), and AddComponent<VideoPlayer>(). No logic changes anywhere. The only real test is that the project compiles and that the guns and water shots still spawn with super, layer and isSuper set as before.